Two small spots in the renaming tool carry needless temporary variables: the "Iteration" padding-marker helper stores the width in a throwaway int before building its string, and the file-picker handler stores the dialog result before testing it. Tidy both so they read directly, with no change in behaviour.

The helper that turns an "Iteration" item into a padding marker computes txt.Length minus 12 into a local i, converts it with ToString, and concatenates "~", the number, and "~". The local adds nothing. String concatenation with an int already formats the number the same way, so I can inline the expression and return "~" + (txt.Length - 12) + "~". The parentheses matter: without them the + operators would bind left to right and try to subtract 12 from a string, which does not compile. "Iteration (00?)" still yields "~3~", and non-matching text still falls through to return null.

In the file-picker handler, the DialogResult dr is read only once, so I can compare op.ShowDialog() to DialogResult.OK inside the if. The dialog setup (Multiselect, Title) and everything inside the block stay as they are. I am not fixing the odd "Select FilessS" title here, since this is meant as a pure tidy-up. A quick check that the 15-character Iteration string still produces "~3~" covers the only risk.